The game registration in `RegisterGames` is hard to read and maintain. Each of the XR, ZR and CT entries packs a full `Scene.Load` call, with its input-mode setup and list of component types, into one very long inline lambda. I want each game's loading logic to stand on its own, so a single game's setup is easy to read, inspect or change. Registration must behave exactly as it does today.

Right now `RegisterGames` calls `Scene.Register` three times, for "XR", "ZR" and "CT". Each call passes a lambda that invokes `Scene.Load<T>` with a callback setting `InputMode.Server`, a null argument, and three component types: the grid, layout and button bar for that game. The lines are very long, and the ZR one is worse because of the fully qualified `Games.ZR._Scripts` namespace. Adding a fourth game or changing one game's components means editing inside a crowded lambda, and a stack trace or breakpoint lands in an anonymous method.

I'll move each body into its own private static method: `LoadXR`, `LoadZR` and `LoadCT`. Each returns the result of `Scene.Load`, and I pass the method groups to `Scene.Register`. I'm choosing named methods over something table-driven, such as an array of type tuples, because the controller is a generic type parameter and each game sets its input mode through its own controller type, so a shared helper would need reflection or a generic wrapper. That is more than this cleanup needs.

The return type I'm declaring is `Component`. That assumes `Scene.Load<T>` returns something assignable to `Component` and that `Scene.Register` accepts a delegate returning it. I still need to check `Scene.Register`'s parameter type, since a method-group conversion fails if the delegate type differs. No other code should need to change.

A test should confirm that the three keys still register and load the same controller and component types with server input mode.